This options view model still refers to the old enum member names ProgramMode.TracerMeasurement and TQUncertaintyAssessmentModes.UserDefinedLimits, which no longer match the current enum names. It needs to use the current names so the project builds again and both checks keep their behaviour.

Two checks here use enum members under names that, going by the renames in the other view models, probably no longer exist. One is the check that copies the measurement-information flag only in tracer mode, which uses ProgramMode.TracerMeasurement. The other is the check that writes the custom uncertainty limits, which uses TQUncertaintyAssessmentModes.UserDefinedLimits. The current names appear to be ProgramMode.Tracer and TQUncertaintyAssessmentModes.Custom. I'll point both checks at those and change nothing else, so the logic stays as it is: the info flag is still copied only in tracer mode, and the limits are written only in the custom assessment mode.

Before switching, I still need to confirm that Tracer and Custom are true one-to-one renames of the old members and are not merged with some other value. Otherwise a condition could quietly match more modes than before. I also want to search the rest of this file and the views bound to it for other stale member names. A test should check that the custom limits are saved only when the mode is Custom.